The fake database used in model tests cannot handle a SaveChanges that inserts rows whose keys the database generates, such as identity columns. Entity Framework sends an INSERT that also reads back the new key. The fake treats that command as an ordinary SELECT of a table and does not return a proper key row, so the insert fails. The new end-to-end claim import test saves new claims, photos and documents this way. Inserts with identity keys should get fresh, distinct numbers, as they would in SQL Server.

Right now ReaderExecuting in FakeDatabase records every command. It then assumes each reader command is a SELECT. It takes the text before "FROM" as the select list, pulls the table name from "FROM [dbo].[x]", and builds a DataTable from the rows the test registered for that table. An EF insert into a table with an identity key is also a reader command: an INSERT followed by a SELECT of the generated columns. The FROM in that trailing SELECT names the table just inserted into. The table-lookup path would answer from whatever rows the test gave for that table, or from none, and EF would not get its one row of new keys.

I'll branch on CommandText starting with "INSERT". I take the last "SELECT" in the text and the part of it before "FROM", and make one int column for each bracketed name there. Then I return a single row filled from a counter, lastGenerated, that goes up across the fake's lifetime. That keeps keys unique across tables and inserts, so later foreign keys (photo to claim, for instance) point at distinct values. I could look up the key names in EF metadata instead, but parsing the command is simpler and matches how the fake already reads select lists. Typing every generated column as int assumes integer identities. A rowversion or a bigint key would probably need more care later.

The class summary should say that identity inserts get new numbers. The test should check that saved entities come back with non-zero, distinct keys.